The node enums are used under inconsistent member names across the GUI tree nodes. This item-list node uses NAME, CONTENT and ALLOW_COPY, while other nodes use DISPLAY_NAME, eNCP_NAME, CanBeCopied and others. Every node should use one consistent naming so the tree code reads the same everywhere.

Right now this item-list node raises property-changed events with ENodeChangedProperty.NAME when the list is renamed and with ENodeChangedProperty.CONTENT after the ItemListView dialog closes. It advertises copying through ENodeOptions.ALLOW_COPY. Other nodes refer to the same concepts as eNCP_NAME, DISPLAY_NAME, eNO_COPYABLE, CanBeCopied and NO_OPTION, so the enums probably carry duplicate aliases or members that don't line up. I'm settling on one PascalCase set: Name, DisplayName, Content, Copy, None.

Here that means using Name, Content and Copy. The guard on SetNameAllowed stays as it is, and so does the base.NodeOptions combination. Every other node that uses the old members has to move at the same time, or the build breaks. That includes the device-group, layout, device, executor and scene-list nodes. The enum declarations also need a look, so that each concept ends up with exactly one member. A test should check that renaming the list fires Name with the new value, that closing the dialog fires Content with an empty string, and that NodeOptions includes Copy.